The stock auto-update code names the invoice's barcode `invoiceid`, which suggests it holds an invoice ID. That makes the calls that report sold and returned stock easy to misread. Names in the client services should say what the values really are, with no change in behaviour.

When `IsStockAutoUpdate` is on and `_connectivityHelper.IsOnline()` reports a connection, the code reads `InvoiceHeaderView.Barcode`, falls back to an empty string, and stores it in a local called `invoiceid`. It then switches on `StatusId`. For Paid and PerformaIssued it posts that value to AddStockSoldDetails, and for Return it posts to AddStockReturnDetails. The value is a barcode, not an ID. Anyone reading the server endpoints could wrongly think they take a numeric key. Renaming the local to `invoiceBarcode` fixes that and leaves the null fallback, the endpoint strings (including the misspelled "PosLiveStockUpdae" route, which must stay since the server defines it) and the status switch as they are.

This is part of a wider naming cleanup. In PrintingService the `httpClient` and `posProfile` fields become `httpClientHelper` and `posProfileService` to match their types, and every use changes with them. No test is needed beyond a build, though a check that the barcode is still what gets posted costs little.